In the vacuum service view, every Tmp node shows up twice because Tmp is listed twice in the type check list. This creates duplicate Tmp elements. Each Tmp node should appear once, and a node matching several different types should still get one element per type.

The checkList array gives the order in which node types are tested, and each match produces its own element. Tmp.CheckType with typeof(Tmp) appears twice in a row, so a Tmp node matches both entries and gets two Tmp elements in the elements list. The doc comment even records this as if it were intended. Having the same type listed twice adds nothing, so the fix is to drop the first entry. I'm keeping the one-element-per-match behaviour, because that is what handles nodes that really do satisfy several different check types.

The comment needs to lose its Tmp sentence but keep the note about test order and multiple matches. The order of the other entries stays the same, so Tmp is still tested after VacuumPressureGauge and before VacuumOnOffDevice. Any code that relied on the duplicate, such as indexing or counting Tmp elements, probably still needs a look. A test should check that one Tmp node yields exactly one Tmp element, and that a node matching two distinct types still yields two.